The codebase has many casts that do nothing: an int cast on a value that is already an int, object casts on both sides of a reference comparison, and similar. They clutter the parsing and rendering code and hide where real conversions happen. I'd like them cleaned up without any change in behavior.

In this parser, the Columns and Rows parameters are read with ChecksumHelper.ReadValueI, passed through Math.Abs, and then cast to int. ReadValueI takes the current int property as its default, so it probably returns int. That makes the Math.Abs overload the int one and the cast a no-op. I'll drop the cast and leave the call, the default argument and the trailing true untouched. If ReadValueI turns out to return a wider type, the compiler will reject the assignment, so a wrong assumption can't slip through quietly. Dropping the cast doesn't change how negative input is handled. Math.Abs still makes it positive, and an int.MinValue result would behave exactly as before.

The same sweep covers other files with identical casts, such as a double cast on one operand of a division whose other operand is already double and an SKPaint cast on a null argument. In each one I keep a single operand cast wherever it still picks floating-point or decimal division or the right overload. A parser test should check that negative column and row values still come out as positive integers and that missing parameters keep their defaults.